A MainMenuTileView created in code rather than inflated from XML does not work. Its label and image fields stay null, so reading Text, or anything else that goes through those fields, throws. Tiles should behave the same whichever way they are created, so that screens can build menu tiles programmatically.

Every constructor ends up in the shared initialization. It inflates the mainmenutileview layout into the view and then, only inside the attrs != null branch, looks up lbl_text and img_image with FindViewById right after obtaining the MainMenuTile styled attributes. The code-only constructor passes null attributes, so that branch never runs, _lblText and _imgImage are never assigned, and the Text getter fails. The doc comments on that constructor and inside the try block already describe this flaw.

The fix is to move the two lookups right after li.Inflate and before the attrs check. The child views exist as soon as the layout is inflated, and finding them does not depend on attributes at all. Guarding each getter or setter with null checks would hide the fault rather than fix it. The attribute handling stays in the attrs branch, and the now-stale comments go. A test should create a tile with only a Context, then set and read Text without an exception. It should also check that an XML-inflated tile still takes xf_text.